Several job test classes each carry their own private copy of the same helper that opens the app's SQLite database from a device session and reads back a single scalar value. The copies are identical, so any fix or change to how tests read the database has to be repeated in every class, and new test classes would copy it again. The tests should be able to read a value from the app's database through the device session itself, with the same results as today, and the duplicated per-class helpers should go away.

Right now each of these job test classes (the sync one, the group-listing one, the dataset one) declares a private static Db(DeviceSession device, string sql). It opens a SQLite.SQLiteConnection on device.DbPath, calls ExecuteScalar<string> with the query, and disposes the connection through a using declaration. Every assertion about stored state goes through it, for example counting unsynced SavingsGroup rows with negative GroupNo, or the long joined concatenation across SavingsGroup, Cycle, CycleGroupData and StandardDefinedField in J15. The body is the same in every class. Nothing is broken, but the duplication invites drift.

The helper only needs the session's DbPath. That makes DeviceSession the natural owner, because it already exposes DbPath as Path.Combine(AppFolder, "alnetor1.db3"). I'll give it an instance method Query(string sql) with the same body: open a connection on DbPath, return ExecuteScalar<string>, and dispose. Call sites then read device.Query(...), next to device.Run, device.Last and device.Reinstall. I considered a shared static helper class or a common test base class. A base class would tie unrelated test classes together just to share one function. A static utility would still take the session as an argument, when the method belongs on the session. An extension method would work, but a member is simpler since I own DeviceSession.

Behaviour has to stay the same. The connection is still opened per call and closed right away, so the app process still isn't left holding a lock from the test side. This matters in J15, which queries, then calls device.Reinstall(), runs another login and sync, and queries again. The second read must open a fresh connection on whatever database exists after the reinstall, and a per-call connection does that. The string conversion of ExecuteScalar stays as it is, so comparisons like "1", "0", "1|1" and the concatenated strings need no change. I'll keep the doc comment short: the method returns the first value the query reads.

Besides DeviceSession, every call site in the three test classes has to be rewritten, and each private Db is deleted. One J11 assertion splits the SQL across lines inside the call. It becomes device.Query( with the string on the next line. The queries themselves stay untouched. I'll search the project for any other remaining Db( helpers or usages in other job classes and convert them the same way, so nothing keeps a stale copy.

No new test is needed; the existing J-series tests pin this down. If Query opened the wrong path, or returned something other than the scalar string, assertions such as the "Umoja|111111|12|Under the tree" check before and after reinstall, or the count checks, would fail. Running the affected classes after the change, expecting the same outcomes as before, is the check.